The two regex fields used to clean up link names are called normalizeNameRegex1 and normalizeNameRegex2. Those names say nothing about which step each one does, so readers have to decode both patterns to follow the name-cleaning logic. They should get names that describe their role. Behaviour must stay exactly the same.

The name-normalizing code runs in two steps. The first regex matches runs of carriage return, newline, tab and space, and each run is replaced with a single space. The second regex is anchored at both ends. It captures the lazy middle between leading and trailing carriage returns, newlines, tabs, spaces and ideographic spaces, and keeps only that capture. After both steps the result is cut to MaxNameLength. The comment above the calls already explains the two steps, but the numbered field names don't match that wording. I'll rename the fields to whitespaceRunRegex and edgeWhitespaceRegex so each name states what its pattern does.

This is a pure rename. The patterns, the RegexOptions.Compiled flag and the static private declarations all stay as they are. Both call sites in the normalization method change along with the fields. Since the fields are private, other files probably don't reference them, but I'll grep to confirm. Any existing test should keep passing. A test worth keeping would check that mixed internal whitespace collapses to one space, that ideographic spaces at the edges are trimmed, and that names longer than 128 characters are cut.